The conditional-formatting code in the dashboard WPF internals looks up the dark-theme flag under a theme resource key name that no longer matches the naming now used for theme keys across the dashboard control. This is part of a wider cleanup that gives theme keys clearer, more descriptive names. Both cell and data-bar conditional formats need to keep detecting dark themes correctly, so they keep picking theme-appropriate colors after the renaming.

Right now both GetConditionFormat and GetBarConditionFormat ask resourceSearcher for DashboardControlThemeKeys.IsDark. They cast the result to bool and pass it, as isDarkTheme, to FormatConditionalStyleSettingsProvider.GetStyleSettingsModel when a RangeIndex and a conditionModel are present. The theme keys are being renamed to more descriptive names, and the dark flag becomes IsDarkTheme. That matches the style of other renames in the same effort, such as MapItemThemeKeys.GradientColorStart and RangeItemThemeKeys.CustomPeriodDialogWindowTemplate. So these two lookups have to use the new member, or they won't compile against the renamed enum. I'm not adding an alias for the old name. The aim is one consistent key set, and keeping both names would let the XAML dictionaries and the code drift apart.

The hard cast to bool is a risk. If the theme dictionaries aren't renamed in step, FindResource fails or returns the wrong type at runtime, and the compiler won't catch that. I still need to check that every theme's resource dictionary declares the resource under the new key. A test should render a range-based conditional format and a data-bar format under a light theme and a dark theme and confirm that the lookup succeeds and that the colors differ as expected.